The object properties factory no longer builds against the current object models, and the report catalog part of it is broken in practice. Report catalog items (reports, folders, links, snapshots, styles, templates, books, scheduled tasks, report variables and objects) are matched by an older namespace string, so they probably get no property wrapper and show nothing in the property grid. The casts for COS connections and projects, and the database alias type names, also point at names that no longer exist. Every item type should reach its proper properties wrapper again, with the behaviour otherwise unchanged.

The factory picks a properties wrapper by switching on a full type name string. For the report catalog it compares against strings in an "EltaNor.ObjectModel.onVision" namespace, yet the casts in those same branches already expect interfaces from EltaNor.ObjectModel.bridaLor. The name probably comes from the runtime type, so the strings no longer match and these branches likely never run. `result` then stays null and the report catalog items get no properties at all. This fails quietly, with no exception, which explains why it went unnoticed.

The fix I want is to make each case label name the same namespace as its cast, so "EltaNor.ObjectModel.bridaLor.Report" pairs with IReport, and so on through ScheduledTask. ReportLink and ReportSnapshot need care. They share a case body on purpose: a snapshot is edited through the ReportLink wrapper and has to implement IReportLink. Both labels must move together so the fall-through still holds. I will not add a second lookup that also accepts the old onVision names. I can't find anything that still produces them, and keeping them would only hide a mismatch.

The COS connection and project branches already switch on "AlnoLix.ObjectModel.COSConnection" and "AlnoLix.ObjectModel.ProjectEx", but they cast to DWCore.ObjectModel interfaces. I will cast to AlnoLix.ObjectModel.ICOSConnection and AlnoLix.ObjectModel.IProject, so the namespace in the label and in the cast agree. Before relying on that, I still need to confirm that the CommonObjectStoreProperties and ProjectProperties constructors take those AlnoLix interfaces.

The database alias mapping uses enum members that are gone. AnalysisServices becomes AS, SAPBW becomes Sap and MicroOLAPCube becomes MPC, while TM1, Alea and BIS keep their names. Each case must still build the same data source group: AS builds the AS group, Sap the Sap group and MPC the MPC group. I will keep the order of the cases as it is. The editor that checks for SAP cubes uses the same rename, so it has to compare against Sap as well.

This file imports both Torvodex.Olap.ObjectModel and the EltaNor Olap object model namespaces. ICube, IDimension, IDimensions, IHierarchy and ILevel probably exist in more than one of them, so unqualified uses are ambiguous. I could fully qualify every use, but that makes long lines longer. Instead I will add using aliases at the top that bind these five names to the Torvodex versions. The INamedObject alias elsewhere is handled the same way. Other files also need the same cleanup: Olap.ObjectModel prefixes become Torvodex.Olap.ObjectModel, ReportObjectModel.onVision becomes bridaLor, ListType and ReportingStructureMode pick up their new member names, and Permission.Write becomes ObjectPermissionAccess.Modify.

A test should feed the factory one instance of each bridaLor type and check which wrapper type comes back, with ReportSnapshot covered explicitly because it goes through the ReportLink wrapper. It should also check that a COS connection and a ProjectEx come back with their wrappers, and that each database alias type (AS, Alea, Sap, TM1, MPC) maps to its own data source group. An unknown type name should still give null, as it does now.